The garage/menu script has several spots with needless ceremony that make it harder to read. A temporary int holds the menu_sound preference only so it can be compared to zero once. The car stat sliders cast both numerator and denominator to float. The colour palette handler builds throwaway Color values by copying each channel of the button's hover and pressed colours through a Vector4. The same habits appear in other scripts. I want these simplified so the code reads plainly, with no change in behaviour.

Right now the startup code reads the "menu_sound" preference into `mmstatu`, then branches on whether it equals 0 to call `MenuSoundStart` or `MenuSoundStop`. The variable is used nowhere else, so I can compare `PlayerPrefs.GetInt("menu_sound",0)` directly in the condition. In `CarProperties`, the slider values come from `Speed`, `Acc` and `Suspension` divided by their max counterparts, with a float cast on both sides. Casting only the left operand already forces float division, so the second cast can go and the results stay identical. That holds as long as the max fields are numeric types that promote to float, which I believe they are, but I should confirm.

In `ColorPalet`, the code sets `mhover` and `mpressed` to `Color.black`, overwrites both with a Vector4 built channel by channel from `mColors.hover` and `mColors.pressed`, and assigns them to the body material's colour and `_ReflectColor`. Color is a value type and the r, g, b, a copy is exact, so passing `mColors.hover` and `mColors.pressed` straight through gives the same result. I prefer this over keeping named temporaries, which add nothing here.

The same cleanup applies in the KM script, where a Color is built from a Vector4 just to set `G.color`, and in GetMyCarStyle, where a Color array is allocated and then immediately replaced. None of this should change behaviour. A check would confirm that the slider values, the material colours and the menu sound state come out the same as before.